The round-length field in BottleHandling is misspelled "totat_time". The typo makes the timer code harder to read and search. It also leaks into the practice-round test, which reaches the field by its string name through reflection. The field should carry a correctly spelled name, with timer, clock-bonus and test behaviour unchanged.

The private int field starts at 60 and drives the round clock in three places. Update compares Time.timeSinceLevelLoad against it to decide when to call gameover, guarded by isover. Otherwise Update writes the whole seconds left into the time text. In shoot, a hit on a "clock"-tagged collider adds 5 to it. The only problem is the misspelling, so I am renaming it to total_time and leaving the logic alone. I am not turning it into a property or a public field, because the test already sets it through reflection with NonPublic | Instance flags, and that access pattern should keep working.

The catch is that the reflection lookup uses a string. The compiler will not flag the old name there. GetField would just return null and the test would throw at SetValue. So the test in PracticeRoundTests has to change with it, to "total_time". That test sets the limit to 65, advances to 12.4 seconds and expects "52". It still pins the truncating cast, and it also confirms the field is found by its new name. Any other string references to the old name, if any exist, still need a search.